The save path calls the SpinFire components collection and the workspace save with raw numbers: component 3 and save flag 0. Readers can't tell which component is checked or what kind of save happens. The calls should name the model component and the model-only save, so the intent is clear and can't drift.

Right now the save logic takes component 3 from spinfireProApp.Components. It casts that to ISFMDocComponent and asks GetHasChanged. If there are changes, it calls workspace.Save(0). Otherwise, when isFileModified is set, it falls back to StoreBackSharepointFiles. The behaviour is fine, but 3 and 0 are opaque. The same index 3 is also used elsewhere, where the opened workspace is made active, and the toolbar code is full of literal image indices. I want the named values from the interop library here: eCmpType.SFREADER_MODEL for the component and eSaveFlag.eModelOnly for the save.

A local constant would work too. Using the library's own enums is better, because their meaning comes from the API and not from a guess of ours. The main risk is a mismatch. I still need to check that SFREADER_MODEL really is 3, that eModelOnly really is 0, and that get_item accepts the enum type. A test, or at least a check of the enum definitions, should confirm that the same component is queried and that the same save mode is used as before.